When an order on the cashier screens is cleared while its last line is selected, the next product added goes wrong. Scanning a barcode on the cashier dashboard, or clicking an item tile on the other sales screen, after such a clear does not give a clean one-line order with the right total. This happens whenever a cashier selects the bottom line and then clears the order, which is a normal way of working, so the next sale starts broken. After a clear, whatever line was selected, the next product should appear as the order's only line, with no error dialog and the correct total.

Both order forms rebuild the grid the same way. They set dgvOrder.DataSource to null and then set it back to currentOrder. The second form also remembers the selected OrderItem first and calls ClearSelection afterwards. currentOrder appears to be the same list object for the whole session: clearing empties it and adding fills it again. So the grid's BindingContext probably keeps the same CurrencyManager for that list between rebinds. That manager still holds its old Position, for example 2 after the third line was selected. When the list shrinks to one item and the grid binds to it again, the stored position lies past the end. That is likely where the failure comes from, either an exception surfacing as a dialog or the grid drawing the rows wrongly.

Setting DataSource to null is not enough, because the stale state does not live in the grid's data source. It lives in the binding context, cached against the list instance. I could swap currentOrder for a new list on every clear, but other code probably relies on that reference, and I would need to check every place that touches it. Resetting the manager's Position by hand would depend on the list's count at exactly the right moment. Moving to a BindingSource would change more than this bug needs. The smallest reliable fix is to give dgvOrder a fresh BindingContext between the null and the rebind in both refresh methods. The new context then creates a new manager that starts at a valid position. The second form's selection handling keeps working, because it restores by DataBoundItem and not by index.

Edge cases: clearing with the first line selected already works only because that index still fits after the next add. Only a selected index at or beyond the new count fails, so the test has to select a line after the first of several lines. Removing a single line from the bottom probably goes through the same refresh, so this fix covers it too.

The test fixture needs a third product so that three lines can exist. I am adding Rice 1kg with barcode 7003. For the dashboard, the test scans 7001, 7002 and 7003, selects the Rice 1kg row, and clears with a Yes reply. It then scans 7002 and asserts that no dialog appeared, that exactly one row is in the grid, and that lblTotal reads "Total: ZMW 17.40". That figure is probably the 15 price plus tax. The other form gets the same test using btnAll and the item tiles, and btnClear_Click to clear.